Several lookup methods in the employee class use misleading local names. The methods that build comma-separated lists of employee IDs collect them in a variable called `name`. The email-list method stores its result in `eid`. The department drop-down filler takes a parameter called `cmbCustomer`. Anyone reading or debugging these methods has to work out what each variable really holds. The names should say what the values are: ID lists, email lists, a department control. Behaviour, return values and public signatures must stay exactly as they are.

Right now `find_admin_list_eid` and `find_Assigned_Employee_list_eid` each declare `name` and `eid`. They loop over `dt.Rows`, append `item[0].ToString()` plus a comma to `name`, and then set `eid = name.TrimEnd(',')`. So `name` never holds a name. It holds the comma-joined employee IDs. `find_Assigned_Employee_list_emails` works the same way, but the rows hold emails, and it still returns a variable called `eid`. That reads like a copy-paste leftover and could make a reader think the method returns IDs. `Fill_DepartmentNames` binds "DeptName"/"DeptId" into a control it calls `cmbCustomer`, which points to customers when the data is departments.

I'll rename each variable to match what it holds. In the two eid methods, `name` becomes `eid_list`, and the trimmed result keeps its name `eid`, which is already correct. In the emails method, `name` becomes `email_list` and `eid` becomes `emails`, and the return statement changes to match. In `Fill_DepartmentNames`, the parameter becomes `cmbDepartment` throughout: the Clear, the DataSource/DataTextField/DataValueField/DataBind assignments, and the return. I could also rename the methods or change how the list is built, for example with string.Join. That would change public names or behaviour, though, and the goal here is only readability, so I keep it to identifier renames.

The edge cases stay as they are. With no rows, the result is still the empty string from the initializer. `TrimEnd(',')` still only strips trailing commas, as the existing comment says. If an exception is caught and logged, the method still returns whatever the result variable held, which is usually empty. `Fill_DepartmentNames` still has no try block. The parameter rename matters to C# callers only if they use named arguments such as `cmbCustomer:`. Renaming a method parameter can break those call sites, so I should grep for `cmbCustomer:` before finishing. Positional callers are unaffected.

No new behaviour needs tests. If there are any tests, they should confirm the outputs are unchanged. Each list method should return "4,9" for rows 4 and 9, and "" for an empty result. The email method should return a comma-joined email string. `Fill_DepartmentNames` should return the same control instance with "-Select-" at index 0, bound to DeptName/DeptId. A clean compile plus those checks are enough.